In the broadcast discovery code, the callback passed to StartClient names its received text `s`. That name does not say what the value holds, and it gets reassigned as the host name is extracted. Rename it so the discovery logic reads clearly, with behaviour left exactly as it is.

The lambda handed to StartClient takes a string and an endpoint. It checks that the string starts with m_key plus "_Response". It strips that prefix and the following comma, trims what is left, and lazily creates the addresses list. Then it adds an IPBroadcasterAddress made from the sender's IP and the remaining name. The string parameter is called `s`, which says nothing. It is also reused as it shrinks from the full response to the host name, so a reader has to trace it to know what ends up in Name.

I'm renaming the parameter to `response`. It matches what the value is on entry, and it fits the nearby `fullResponse`. I considered a separate local for the host name, but that changes the shape of the code more than a naming cleanup needs. Every use of the parameter inside the lambda has to be updated together, including the Name assignment. Nothing else in the file changes. Existing tests of the response parsing, such as "VRA_Response,PC1" giving "PC1", should pass unchanged.